The query and list forms in the statistics views each carry their own copy of the code that fills a result list: clearing it, numbering the rows, storing each record on its row, and warning when a query fails or finds nothing. The factory list form also makes its own web request instead of using the shared web-server access code that the other forms use. These copies are starting to drift apart, for example in how errors are handled. I want every list to behave the same way. The factory list should still stay quiet when there are no factories.

At present, RefreshList in the factory form calls a private GetFactoryList. That method sends a GET to factory!list.action and parses the {ret,msg,data} reply with Newtonsoft. On an empty response it calls WebServerThread.handleNoLoginException, on a null response it returns null, and on a false ret or an exception it logs and returns null. RefreshList then clears listView1 and, for each factory, adds a row. The row has an empty zero-width first column, a 1-based serial number, seven fields with joinTime converted from Beijing time to local time, and the JsonFactory in Tag. That loop is wrapped in a try/catch. A null result shows str_tip_tongji_2, and an empty result shows nothing. The car form repeats the same pattern and also shows str_tip_tongji_4 when nothing is found. The operation and order history forms repeat it too, but without the try/catch, and they each carry the same start-after-end date check.

The root problem is duplication. The fetch code belongs with the other WebServer_ calls on WebServerThread, next to WebServer_GetMachineNO, WebServer_GetOperationHis and WebServer_GetOrderHis. Nothing about it is specific to this form. So I am moving it there unchanged as WebServer_GetFactoryList, which lets this file drop its Newtonsoft using. The row building differs only in which strings follow the serial number. That suggests one shared Pub.FillQueryResult that takes the list view, the records, a function that maps a record to its column strings, and a flag for whether an empty result deserves a message. I considered giving each form its own subclass or a shared base form instead. A delegate is lighter, though, and a short lambda is enough for the history forms. For the factory form I am writing a named static FactoryColumns, because the joinTime conversion deserves its comment.

The flag is needed to preserve current behaviour. The factory form never warned on an empty list, and the car, operation and order forms did. So the factory form passes false, with a comment saying so, and the others pass true. The null case should still show str_tip_tongji_2 everywhere. I need to confirm that the helper does exactly that, and that it still inserts the empty first column and the serial number.

There are a few edge cases. An empty joinTime still maps to an empty string. A malformed joinTime makes DateTime.Parse throw inside the column function. The old factory and car loops caught that and logged it, while the history forms did not. I need to check that the shared helper wraps row building in the same catch, so a bad date gets logged and does not crash the form. The helper must also keep putting the record in Tag, because SelectedFactory and the double-click handlers probably read it back from there. The wait dialog is still hidden before the list is filled, so any message box appears after it closes. Pub.CheckDateRange needs a look to make sure it still shows str_tip_his_are_sea_1 and focuses the end picker.

A test should cover three cases for the factory form. A null fetch shows str_tip_tongji_2. An empty list shows no message and leaves the view empty. A populated list gives rows numbered from 1, with the columns in the order ident, name, linkman, tel, address, email, local join time, and each row's Tag holding its JsonFactory. The same test for the car form should confirm that the empty-result message still appears there.